When an export profile is saved and loaded again, the CSV output encoding chosen for it should still be there. This round trip is not covered today, so a profile could quietly drop its encoding and later exports would come out in a different encoding. We want a test that guards this.

An ExportProfile can be built from an ExportData, written out with ToXml into an XmlNode, and read back by constructing an ExportProfile from that node. Other settings are probably covered by tests in this class, but OutputEncoding is not. Encodings are a likely place for the round trip to fail: the XML has to hold a name or code page, and reading it back has to produce an equal Encoding again. I need to check how ToXml and the node constructor handle OutputEncoding before I trust that they already pair up.

The test follows the shape the nearby tests seem to use. It opens an ExchangeDesigner in a using block, since profiles probably need it in place. It sets UTF8 on the ExportData, writes the profile into a fresh "ExportProfile" element, and asserts that the reloaded profile's OutputEncoding equals Encoding.UTF8. I compare with Assert.Equal rather than checking the name alone, so the test pins down that the stored value comes back as the same encoding.